The best score and longest streak are always 0 when the game starts. Awake zeroes both records and never fills them from the save file, even though saved values exist. They should come back from the save so past records survive a restart, and stay 0 when nothing has been saved.

Right now Awake sets Com.rcdScore and Com.rcdStreak to 0 and then calls ES2.Load<int>(dataFile). That call throws away its result and names no tag, so neither record ever gets a loaded value. The fix is to read each record by its own tag: dataFile with "?tag=rcdScore" and "?tag=rcdStreak". I keep the zeroing first and still set Com.titleLevel to -1 last. I would rather load per tag than load the file as one int, because the file holds two separate values and needs two reads.

The edge case is a first run, or a file that lacks a tag. An unguarded load there would probably fail. So I check each tag with ES2.Exists before loading it, and fall back to the 0 that is already set. The save side still needs a look, to confirm it writes under these exact tag names. A test should cover three cases: both tags saved gives both values back, one tag missing leaves only that record at 0, and no file gives both at 0. In every case titleLevel should end at -1.